The lookups in JoystickButton.OnEnable are cluttered with redundant casts, such as wrapping an existing `.gameObject` in `(GameObject)`. This makes them hard to read. The goal is cleaner code across the scripts with exactly the same behaviour and the same objects found.

OnEnable looks up the child "Text" TextMesh, the parent's JoystickMappingScrollView and the child "Icon" SpriteRenderer. Each lookup wraps an expression that is already a GameObject in a `(GameObject)` cast before calling GetComponent. Those casts do nothing: `transform.Find(...).gameObject` and `transform.parent.gameObject` are typed as GameObject already, and the generic GetComponent returns the right type. So I can drop the casts and keep the same Find names and GetComponent targets. Null behaviour does not change either. A missing child still throws at the `.gameObject` access, just as it does today. The reset of localPosition to StartPosY stays as it is.

This is one small part of a wider cleanup of the same pattern in other scripts, such as AlchemyButton, Npc, MovingPlatformCollision and PlantBlock. I'm staying with minimal edits so the casts go away without changing any logic. There is nothing new to test. A regression check only needs to confirm that the button still finds its Text, Icon and parent scroll view on enable, and that it still resets its row position.